Group-membership entries in the relevance adjustment table are stored under "g:" plus the raw X procedure code. Codes written with a bracketed portion are therefore filed under a key that lookups reduced the GetKey way never hit, so the group relevance is silently missed. The group keys should match that reduced form.

Right now, when a row has no Y code but has a group_code, I build the key as "g:" concatenated with dr["procedure_code_x"] exactly as stored. GetKey, according to the existing comments, reduces codes before they are used as keys. A code like "something[ABC]" is probably looked up as "ABC", while the group entry sits under "g:something[ABC]". The result is that group membership for bracketed codes is never found.

I'll apply the same reduction inline before building the key. I take the last '[' and, only if a ']' follows it, keep the text between them. A code without brackets, or with an unclosed '[', stays unchanged. I should confirm against GetKey that it also uses the last '[' and the same fallback, because the two need to agree. A test should cover a plain code, a bracketed code, an unclosed bracket, and a code in several groups that still ends up as a list under the reduced key.